The class summaries for the watch player (ClientView) and the local message loop are written in English. The rest of the code's comments, including their own first lines such as 观战播放 and 本地消息循环, are in Chinese. The summaries should be in Chinese, with the same content, so the team can read them at a glance. ClientView should also stop exposing accessors that nothing needs.

The ClientView summary describes the whole flow in English. The server sends segments (MSG_SERVER_VIEW_SHOW_SEG / ACT_SEG). ModeSet(Begin) sends MSG_VIEW_PLAYER_ENTER and starts the clock. ProcessView hands due packets to GameNetwork.AddMessage after the begin delay. After End no new segments arrive, but received ones keep playing, and ViewBreak stops. The LocalMessageLoop summary is also English, while ClientView's field comments, such as BeginDelay's, are Chinese. I am rewriting both summaries in Chinese and keeping every message name and method name in its original form, so searches still find them. I am keeping the behaviour claims exact: one item per frame in arrival order, and run only when nothing is loading. A shorter paraphrase could drift from what the code does.

ClientView also has a read-only Mode property that only returns mMode. State changes go through ModeSet, and I believe nothing reads Mode from outside. Before removing it, I still need to search the project for any caller, including UI code, because deleting a public member breaks the build if it has one. mMode itself stays. No behaviour changes, so a clean build is the main thing to confirm.